The DatasetParameterContainer partial class for the HA_11_28_0201_FMR5x device model does not compile. The same public data-object fields, such as STD_LockingState_1, SU_Length_1 and SB_EmptyDistance_1, are declared in several partial files. Each field should be declared once, and dependency names that refer to it by string must keep working.

DatasetParameterContainer is split across many partial files. Each file redeclares the fields its attribute lists depend on: STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SB_EmptyDistance_1, MDI_ModuleAvailable_1, SB_ApplicationParameterChangedFlags_1 and others. In C# every part merges into one type, so these repeats are duplicate member definitions and the class cannot build. Renaming the copies per file is no way out. The dependencyNames and RefreshParameters strings must match field names exactly, and the compiler does not check them. So I drop the redundant declarations and keep the names unchanged. In this file that leaves only the Local_* fields and STD_UserLevel_1.

I still need to confirm that each removed name keeps exactly one declaration somewhere in the class, with the same type. For example, STD_LockingState_1 has to stay an EDDBitEnumerated16DataObject. The doc comment about locking state goes away with the field here. A test should check that the type compiles and that every string in the dependency attributes resolves by reflection to a single field.